EcHomeSensorInverted no longer fits the renamed wrapper enums. It should use the same home-sensor-inverted key as the IP variant, with the current no-unit type and group names, so the EtherCAT version builds and is found under the shared key.

The EtherCAT home-sensor parameter registers under ParameterKeys.NodeSetup_HomeSensorInverted, with cliUnitTypes.cliUnitsNone and ParamGroups.General. The other model code is moving to the new enum names: NODEID_EC, FirmwareVersion, NO_UNIT and the XpsFeat* keys. IpHomeSensorInverted already registers under uHomeSensorInverted. So I pass uHomeSensorInverted, NO_UNIT and ParamGroups.DriveInfo to the base constructor. Both transports then share one key, and lookups by that key work on either node type. The IP class uses ParamGroups.Null, but I put the EtherCAT one in DriveInfo on purpose, because it is a visible drive setting there.

Everything else in the constructor stays as it is: size 4, the name "HomeSensorInverted", the writable flag, ValueInitialize(0) and MinValue. Other references to the old key names probably need a look. A test should check that a NODEID_EC node's table returns this parameter under uHomeSensorInverted with no unit and the DriveInfo group.